The soil-layer pieces (the layer builder, the soil-type catalog, the editable interval tree and the read-only view of a log's layers) are apparently not all available from the shared dependency container. The app should get them from the container like its other services. There should be a test showing the registrations resolve and behave correctly together.

The soil-layer tests currently build things directly, for example by newing up an IntervalTree. Nothing checks that the shared container, reached through NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA().Container, knows about ISoilLayerBuilder, ISoilTypeCatalog, IEditableSoilLayerCollection, or a factory that turns a log (GCJBIFJNLFDNOFFHEDIBJMCDPFMGGJLOAKIK) into an ISoilLayerCollection. The configurer probably needs registrations for these, including a Func-of-log factory, the same per-log pattern used elsewhere. Those registrations belong in the configurer, which also needs a look.

I want to resolve through the real container rather than hand-wiring, so mistakes in the registrations show up. The test should pin down several things. The builder must resolve to the concrete LPGAKDOFGBEJGJJFHCPGANHEDJKFCJJABIKP. The catalog must be a single shared instance, so two resolves return the same object. The tree and the factory should also work together. I insert a ThickSegment(0, 40, 6) into the resolved tree, pass the tree to the resolved Func, and expect soil type 6 at depth 39. That depth stays just inside the segment and shows the tree can stand in for the log argument.